The main UI view model is cluttered with comments that narrate what the next line does. Some of them state behaviour as if it were intended design when it looks more like a defect or an accident of the current code. They go stale as soon as the code moves, and readers trust them over the code. I want these restating comments gone so the file reads from its code, with no change in behaviour. Comments that give real intent, such as why pending status messages are drained, should stay. Questionable behaviours the comments describe deserve separate follow-up.

The class has gathered a layer of comments that mostly paraphrase the statement below them. Examples are the note that the data event dispatcher delivers at Normal priority on the constructing thread, the note that the recipe list and the selected recipe share a client id, and the note that one image gets the singular label. There is also the summary on OnAlarm saying levels outside 0 to 2 do nothing, and the summary on the EventId enum explaining that kIsFilesImported has no case. Each of these can be read straight off the code, so the comment only adds a second copy that has to be kept in sync.

The more worrying group reads like specification for things that are probably not wanted. The comment in the processing-state handler says MainMenu is dereferenced and would be null if processing starts before OnViewLoaded. The one in the performance dashboard setup says the "Could not initialize dashboard" warning is logged even after a successful setup. The recipe destination check notes that a UNC path would yield a backslash as the drive letter. GoToViewModel carries a note that Contents is dereferenced without a null check. Written this way, these comments make such behaviour look deliberate, and a later maintainer could treat it as a rule to preserve. That is the wrong signal, so they go as well. Whether the underlying code needs fixing is a separate question, and I want to track it on its own rather than settle it inside a cleanup.

I keep comments that carry intent the code cannot express. Examples are "Drain any messages that were produced before this VM subscribed", the note that a refused Contents switch leaves nothing on the stack, and the existing remark about the destination drive check. Those explain why, not what, and are worth their upkeep. I considered rewording the descriptive comments into shorter forms instead of deleting them. But a shorter restatement still goes stale, and a clean removal is easier to review than a reworded one.

No executable line changes. The dispatcher construction and the subscriptions stay as they are. So do the status bar replay with its Math.Max clamp and the 20 second display time, the Cuda/Auto switch and its catch branch, the SaveRecipe chaining, and the Diagnostics try block. Most of the XML doc summaries I remove are on private members, but the one on ShowProgressBars is on a public property, so generated documentation could depend on it. Still, I want to check whether the project treats missing docs on public members as warnings-as-errors. It probably does not, but that needs a look.

Nothing else has to change with this, since the comments are not referenced anywhere. The edge cases the comments described still exist in the code. These are Back with an empty stack, a missing camera manager leaving Contents null at startup, Auto falling back silently when SetArchitecture throws, and an empty image list skipping the reload. I will note the suspicious ones for their own follow-up.

For tests, the point is that behaviour is unchanged, so the existing suite should pass as is, and the build output should be identical apart from line numbers. If follow-up work touches the suspicious spots, tests should pin them down. One should check what happens when processing starts before the view has loaded. Another should check whether the dashboard warning appears after a successful initialisation. A third should cover how a UNC destination root is matched against the output drive list.